The staged-copy entry point and the handoff's `Accept` method call their second argument a "staged archive". The value is actually the path to a stage directory that must sit in the session's staging root. Rename it so readers and later maintainers stop assuming it points at an archive file.

Today, when the program starts with `--staged-repair`, `--staged-uninstall` or the update form, it reads `args[1]` into a local called `stagedArchive` and passes it to `ProductUpdateHandoff.Accept`. `Accept` takes that path and requires it to be fully qualified. It trims trailing separators and checks that its parent is `session.Staging` and that its name matches the `mldd-ready-` plus 32-hex pattern. It then derives a sibling `.handoff` channel directory from it. Nothing in that logic treats the path as an archive; the value is a stage folder. The name misleads readers.

This is a pure rename. The local becomes `stageDirectory` here and the parameter of `Accept` gets the same name, so the two match. Behaviour does not change. The `handoff_mode` and `handoff_stage` errors still fire under the same conditions. Other callers that pass this argument by name probably need a look. Existing tests around stage validation should keep passing unchanged.